Only the money tests reset the Facebook sign-in and the Store/Profile event listeners between sessions. Any other test that starts several sessions in one process sees a leftover sign-in and stale listeners from destroyed managers. Every new session should start as clean as a new process does.

Right now the Session constructor calls Engine.Reset() but leaves the plug-in state alone. The static delegate fields on StoreEvents and ProfileEvents keep collecting handlers that managers from earlier sessions registered, and those managers are now destroyed. The private static account field on Facebook.Unity.FB also keeps the last sign-in. MoneyTests.Start works around this by clearing the account field through reflection and cutting each event's invocation list down to its first entry. No other caller gets that cleanup.

I want to move that cleanup into the Session constructor, right after Engine.Reset(), so every test that builds a Session benefits. Start in MoneyTests then just builds the session, and its summary should only say that it uses the test's own Facebook account.

The trimming assumes every event field is non-null and that its first entry is a default handler worth keeping. It's probably worth checking that each field really has one, because a null field would throw. A test should start two sessions in a row and check that the second one is not signed in and that each event fires only its live handlers.